In the LandXML export built for the other domain version, two fields come out wrong. The ellipsoid's polar radius is written as the flattening value instead of a distance. The system B point id in a control point pair repeats the source point's id. Consumers get bad geodetic and point-pairing data, so both fields need correct values.

Under OTHER_DOMAIN_VERSION, the ellipsoid export sets polarRadius to 1.0D / ellipsoid.InverseFlattening. That is just the flattening f, a small dimensionless number, not a radius. The polar (semi-minor) radius is b = a(1 − f). Right below, the semi-major axis is converted with ToDistanceInUnit(this.LinearUnit), so I'll compute b from that same converted value times (1 − 1/InverseFlattening). That keeps both radii in the export's linear unit. Converting after multiplying would also work, but reusing the conversion the code already does is more consistent. An infinite inverse flattening, as for a sphere, gives f = 0 and b = a, which is fine. A zero value would still need a look.

In the control point pair block, systemBPtId is assigned controlPoint.ID. It should take controlPointPair.DestinationPoint.ID, since system B is the destination side. Tests should check that b comes out in the chosen unit for a known ellipsoid such as WGS84, and that B's id matches the destination point.